The metrics computed for a sub-population do not record which gate (the criteria that picked its objects) they came from. Anyone reading or comparing results cannot tell what selection produced them. Every set of sub-population metrics should carry its gate alongside the numbers.

This method builds a SubPopMetrics from the objects it is given. It passes the count, total, processed area, mean area and eccentricity, a fixed 0f, and the mean, mean integrated and summed integrated intensities for FLR1, FLR2 and FLR3. Nothing says which gate selected those objects. I am adding a gate to SubPopMetrics, so every place that builds one has to supply it, and this call site is one of them. The others probably need a look too.

Here I pass a default-constructed SubPopGate. This path appears to take the channel's objects without any filter, so an empty gate probably describes it honestly. I prefer that to making the gate optional or null, because callers would then have to handle a missing gate. A test should check that metrics built this way carry a default gate, and that the numeric fields come out exactly as before.